The API client checks the server's status code in two different ways. Most endpoints go through a shared helper that throws the server's message when the code is not 200. The inquiry attachment list endpoint returns a different response type, so it repeats that check by hand. Any future change to error handling then has to be made in two places, and they can drift apart. Every endpoint, whatever its response type, should use one shared check, with the same behaviour as today: throw with the server message on failure, return the data on success.

Right now the client has a private helper, `Data<T>`, that takes an `SW_Response<T>`. It throws `new Exception(response.Msg)` when `Code` is not `"200"` and otherwise hands back `response.Data`. Most public methods wrap their `Get`/`Post` call in it: `GetValidCodeImage`, the login method, `GetSwUserInfo`, the `printCert` loop, `GetBaseCodesByKeyWords` and `DownloadInquiryAttach`. `GetInquiryWebAttachList` cannot use it. It deserializes into `GetInquiryWebAttachList_Response`, which is not an `SW_Response<T>` and exposes its payload as a lowercase `data`. So that method writes out the same `Code != "200"` test and the same throw by hand.

The cause is that the helper is tied to one envelope type and also pulls out the payload. The code check only needs `Code` and `Msg`. Both response types carry those, probably because both derive from `ResponseRoot`. I still need to confirm that `GetInquiryWebAttachList_Response` and `SW_Response<T>` really inherit from it. So I can split the concern. A generic helper constrained to `ResponseRoot` checks the code and returns the response object unchanged. Each caller then reads whatever payload member its type has: `.Data` for `SW_Response<T>`, `.data` for the attachment response. I will name it `Checked`, because it no longer returns data, and update its summary comment to say it returns the response.

The code suggests other options. I could add a second overload of `Data` for the attachment type. That brings back the duplication I am trying to remove, just moved into a helper. I could change `GetInquiryWebAttachList_Response` into an `SW_Response<List<InquiryWebAttachOrder>>`, but that touches a model class and maybe its JSON mapping, and I would rather not do that for a refactor. I could also keep `Data` and add an interface for the payload, but the two types name the member differently. Returning the checked response and letting each call site pick its member is the smallest change that works for both.

Behaviour has to stay the same. The comparison is still against the string `"200"`, and the exception message is still `response.Msg`. A successful response with a null payload is returned as it was before. `Convert.FromBase64String` or the `foreach` over print results will fail on null just as they do now. The login method catches exceptions, and the print method's loop sits inside a `try`, so a thrown server message reaches the same handlers as before. Only the expression shape at each call site changes. Every call site has to move from `Data(...)` to `Checked(...).Data`, and none can be missed, because `Data` goes away.

Nothing outside this class should need editing, since the helper is private. I will still compile the project to make sure `ResponseRoot` is reachable here and the constraint holds for every type passed in.

A test should cover both envelope kinds. For an `SW_Response<string>` with code `"200"`, the public method returns the payload. With any other code, it throws an exception whose message equals `Msg`. The same pair of cases should run against `GetInquiryWebAttachList`, returning the list on `"200"` and throwing with `Msg` otherwise. That confirms the attachment endpoint now goes through the shared path with unchanged results.